The scheduling code no longer builds against the newer Quartz.NET package the project now references. In that version, getting a scheduler, checking whether a trigger exists and fetching a trigger all return tasks instead of plain values. The scheduler properties also include a thread-pool daemon setting that the new version probably no longer accepts. I want report scheduling to compile and behave as before on the upgraded library: same misfire threshold, same daemon scheduler thread, same listener registration and same reschedule-or-create logic. Without this, users cannot schedule or reschedule reports at all.

Today each scheduling path builds a NameValueCollection with three settings: `quartz.jobStore.misfireThreshold` at 5000, `quartz.scheduler.makeSchedulerThreadDaemon`, and `quartz.threadPool.makeThreadsDaemons`. It then calls `new StdSchedulerFactory(props).GetScheduler()` and uses the result directly as an `IScheduler`. Later in the same method it calls `scheduler.CheckExists(triggerkey) == true` to decide between rescheduling and creating a trigger. On the reschedule branch it reads the old trigger with `scheduler.GetTrigger(triggerkey)`. After the Quartz upgrade, all three of these calls return `Task<T>`, so the assignments and the boolean comparison no longer type-check.

The calling methods are synchronous and are reached from WinForms code and from the service. Making the whole chain async would mean touching event handlers and every caller. So I block on each task with `.GetAwaiter().GetResult()`. I prefer that over `.Result` because a failure then surfaces as the original exception, not wrapped in an AggregateException. That matters because these blocks already sit inside exception handling that logs what went wrong. The service code uses `.Result` in the same spots, which is acceptable there. One risk is blocking on the UI thread. I am relying on Quartz's own awaits not needing to resume on the WinForms context, and that still needs a look if anything hangs.

The `quartz.threadPool.makeThreadsDaemons` entry goes away in every place it appears. The new library's default thread pool probably rejects or ignores it, and if it rejects it, factory construction fails at runtime rather than at compile time. The misfire threshold and the scheduler-thread daemon setting stay as they are. The trailing comma left in the collection initializer is legal C#, so no further tidying is needed there. Nothing else changes: the double factory call at the top, the listener registration through `ListenerManager.AddJobListener` with `GroupMatcher<JobKey>.AnyGroup()`, and the trigger identity `"trigger_" + reportId` in group `"Reports"`.

Other files need the same treatment. The form and service code that fetch the scheduler, including the shutdown paths, need the same unwrapping and the same property removal. The service's listener class has to implement the new task-returning `IJobListener` and `IJob` members; those can delegate to the existing synchronous methods and return a completed task. The SqlKata namespace casing and some stale usings also need fixing so the form compiles. Calls whose task results are unused, such as `Start` and `Shutdown`, still compile, but whether they need to be waited on deserves a separate look.

A test should pin down three things. A scheduler built with the reduced property set is created without throwing. `CheckExists` correctly routes an existing trigger key to the reschedule branch and a new key to the create branch. A fault from the scheduler surfaces as its original exception type.